String literals written with an L, u or u8 prefix come out wrong when this code post-processes them. The prefix is stripped, but the closing quote is then searched for from a position that no longer lands on the opening quote. Prefixed literals should be handled exactly like plain ones.

When index is greater than zero, the code looks just before the opening quote at line[index]. It removes a single 'L' or 'u', or the two characters of "u8" when _g3055._g3079 matches that text ending at index - 1. Only line changes, though. index stays where it was, so afterwards it points one or two characters past the opening quote. The call _g3055._g3112(line, index) that looks for the closing quote therefore starts inside the literal, and indexClose is probably wrong. I could search for the quote again after the removal, but the shift is known exactly. So I'll decrement index as part of each Remove call: by one for L and u, and by two for u8, in the order the branches already check them. The sibling code in PostProcessing has the same bug and gets the same adjustment.

A test should feed L"...", u"...", u8"..." and an unprefixed literal through this path and check that the closing quote and the extracted content come out identical in all four cases. A literal at index 0 must also keep working.